Some files do not follow the project's layout rules. In this HP bar script, the class summary is packed onto one long line, and each setter sits on a single line with its body in braces. It should read like the rest of the codebase, with wrapped summaries and full method blocks, while behaving exactly as before.

The bar's setters each store one value. setHp stores hp, setMp stores mp, setFlag, setColor and setStarNum store their fields, and setName writes the label under the "Name" child. Each is currently written on one line. The summary comment is also one long line. None of this is wrong at run time. It just breaks the house layout that I'm applying across the battle code in the same pass. In the other files I'm wrapping summaries and replacing `??` and lambdas with plain if-blocks and named methods. I'll keep this file to layout only: wrap the summary across lines, and give each setter its own brace block with a blank line between methods. I won't touch names, signatures or bodies. setTechnology already uses block form, so it stays as it is.

Since nothing here changes behaviour, there is no new edge case. A test only needs to confirm that the setters still store the same values and that setName still sets the label text. Existing fight runs should be enough to show that the bar is unaffected.